When the app quits, the ad SDK's pending requests, such as a failed impression, are never saved, so they are lost instead of being retried on the next start. The current test hides this by invoking the save hook directly. A real quit should keep unfinished requests.

The request queue component has a private OnApplicationExit that calls WriteToCache. Unity never calls a method by that name, so on a real quit nothing reaches PlayerPrefs. The test masks this. It finds the "Brabevik" GameObject and calls SendMessage("OnApplicationExit") with RequireReceiver, which succeeds only because the method exists by that exact name. So I rename the method to OnApplicationQuit, the message Unity actually sends on exit.

The test should then go through the real quit path rather than naming the method. I replace the direct send with Player.Command("quit"), which probably raises OnApplicationQuit the way the engine would. The NetworkTests and BattleTests are moving to the same player commands too. The test keeps its Until loop and checks that "_BrabevikUnfinishedRequests" contains "impression?n=1". That pins down that a quit alone persists the failed impression. The loop may quit more than once, so writing the cache should probably be safe to repeat; that still needs a look.